The Jiangsu electronic medical-insurance certificate decoding path and the QR-code read path (ReadQrCode) each contain their own copy of the same conversion. Both turn the platform's person data (idNo, userName, ecToken, insuOrg, ecIndexNo and so on) into the {resultcode, data, resultmsg} reply the medical-insurance system expects. Because the two copies can drift apart, a fix or field change made in one place may silently be missed in the other. The conversion should live in exactly one place, so that both paths always produce the same reply for the same person data.

Today, in the Jiangsu EC branch, JiangSuSocialCardBusiness builds an anonymous patientInfo object from dataToken. It maps idNo to cardNo, userName to name, insuOrg to cardId, ecIndexNo to insuredId, gender to sex, nationality to nation, and passes idType, ecToken, birthday, email and extra through under their own names. Every field falls back to an empty string. That object is wrapped in an object with resultcode 0 and resultmsg "交易成功". ReadQrCode in the other class repeats the same field mapping inline, in the lambda it hands to Query, and serializes the result. The two copies are identical today, but nothing keeps them that way, and the mapping is the part most likely to be edited.

I'll move the mapping into an internal static method on JiangSuSocialCardBusiness, BuildEcResult(JToken). It returns the wrapped object, and each caller keeps control of serialization. The EC branch assigns it to innerData and continues as before, serializing it into data and readCardResult. The QR lambda calls JsonConvert.SerializeObject on it. I also considered returning a serialized string from the method. That fits the QR path, but the EC branch works with innerData before it serializes, so returning the object is the smaller change for both callers. Internal visibility is enough because both callers sit in the same assembly. A public API for this is not wanted. The return type is object because the result is an anonymous type. Newtonsoft serializes it the same way whether the static type is object or the anonymous type, so the JSON should not change.

The null-conditional and ?? "" handling moves over unchanged, so missing fields in the platform reply still come out as empty strings. Missing fields still do not throw. The method indexes dataToken directly, so it assumes the caller passes a non-null token, which is how both call sites use it now. Field order in the anonymous type stays the same, so property order in the serialized JSON is unchanged. That matters if the consumer compares strings.

A test should feed one JObject with all fields into BuildEcResult and check the serialized output against the previous literal shape, covering names, order, resultcode and resultmsg. A second case should use an empty JObject and expect every data field to be "". It is also worth checking that the QR path and the EC path produce the same string for the same input.